The logon models in WinLogAudit.Models each keep their own copy of the table that turns a 4624 logon type code into a readable label such as "Network (3)". These copies can drift apart. All models should show the same label for the same code, maintained in one place.

Right now this model's DisplayLogonType has its own switch over LogonType?.ToString(). It maps "2" through "13", except "6", to labels like "Interactive (2)" and "CachedUnlock (13)". Any other value becomes "Type N", and a null gives an empty string. The same switch appears in at least two other logon models, including LocalLogon. So a fix to one label, or a new code, has to be repeated everywhere, and probably gets missed somewhere. LocalLogon already owns this logic, so I will pull its switch out into an internal static helper that takes a nullable int. That keeps it inside the assembly and out of the models' public surface, and avoids creating a separate utility type for one mapping. This model's property then just calls LocalLogon.FormatLogonType(LogonType).

The labels, the "Type N" fallback and the empty string for null all stay as they are. Only their location changes. The other model with the copied switch gets the same one-line change, and LocalLogon's own property calls the helper too. A test should check that each model returns the same string as the helper for 2, 3, 10, an unmapped code such as 6, and null.